A push pin whose color string looks like a hex color but has invalid digits, such as "#GG0000", is not refused cleanly when its JSON is converted. The converter should just report failure and give back no pin. Callers can then treat it like any other malformed pin.

The validation step first checks that Color and Identifier are present and that Identifier parses as a Guid. It then calls ColorTranslator.FromHtml on the color and treats only an ArgumentException as "not a valid color". A string like "#GG0000" passes the leading '#' shape, and the hex parse then probably throws a FormatException instead. That exception is not caught, so it escapes the validation rather than making it return false. The existing comment states only ArgumentException as the failure signal, which is the mistaken assumption.

The narrowest fix is a second catch for FormatException that also returns false, with the comment updated to name both. I prefer this to catching Exception broadly, because that would hide unrelated bugs. A pre-check with a hand-written hex regex would duplicate FromHtml's rules for named colors. A test should feed a pin with otherwise valid fields and color "#GG0000" to TryCreatePushPinFromJson and assert that it returns false with a null pin.